When a geology cell's gas-pressure line is fitted, the sampling of depths over the cell's envelope goes wrong after the first pass. Later passes land almost every sample outside the cell, so too few depths lie inside it to fit a line. Each later pass should sample the cell more densely and stay within its envelope.

Two sampling loops in this class share one bug. In the do-loop, the step is computed as `pEnvelop.Width / 2 * numN`, and likewise for height. C# evaluates that left to right as (Width/2)*numN, so the step grows with numN. Columns go out to XMin + xInter*i for i up to 2*numN, and on later passes they run far past XMax. The Within test then discards nearly every point. The comment, which talks about steadily enlarging the range, describes this wrong behaviour.

The intent is to refine the grid, so the fix is to divide by the whole product: Width / (2 * numN). That way i from 0 to 2*numN covers exactly XMin to XMax, and each pass is denser. I'll fix both places the same way and correct the comments. On the first pass the grid is the corners, edge midpoints and centre of the envelope, and probably only the centre falls inside a non-rectangular cell. A test should use a cell where the first pass finds only the centre and the second pass finds two depths. It should assert that GetMAndBaseGasPOfCurrentGeoCell succeeds and gives a line through 1.19 at depth 300, and that GetPointDepthFromPointGasP inverts it.